The card screen's equipment swap button has no end-to-end coverage. The wanted behaviour is this. Pressing swap before a target card is chosen is refused with the tip "请选择目标武将". Once a second card is picked, the two cards exchange their equipment. The dialog closes and shows "交换成功!". The server records the new owner of each piece. Without a test, a regression in any of these steps could ship unnoticed.

The surrounding tests drive the real UI through a MainScreenSession against an in-process server. They click paths under UIRoot and then check both client state and the server's records. The swap flow has no such check. It starts from PanelCardInfo's Equipments/ButtonSwapEquip, opens FastSwapEquipmentUI, and picks the target through SimritiChoosePanel. I want one scenario that goes through it from start to finish. The exact client and server wiring behind these paths still needs a look while I write it.

For setup I add a second pet, uid 2 with petid 102, to the server-side role, then log in again so the client sees it. I record the first equipment slot of the main card and of card 102 before any swap. The first check presses ButtonSwap with no target and asserts the tip text. That pins the guard, so an empty swap can't go to the server. Then I open TargetContainer, choose item 102 and press swap again.

The outcome is asynchronous, so I use Until for slot 0 being exchanged on both cards and for the dialog being removed. After that I assert the success tip. Two more asserts check the persisted state and not just the client view. The bag item's ItemEquipAttr.mRoleID becomes 2, and the server's petEquips[2][0] holds the sword. If the real flow doesn't produce these results, the product code needs fixing too.